The main contract form and several of its members have been renamed: the database server, user and password settings and the flag that suspends its event handling now have new names. FilterEditorForm still refers to the old form name and old member names, so it cannot build against the renamed form. I need the filter editor to work against the renamed form exactly as it did before. It should connect to the same database, load and save the filter table, set the filter-active flag, and show the customer panel again when it closes, without its event handlers firing during that step.

FilterEditorForm talks to the main form through its default instance in several places. On closing, it turns off the form's event flag, makes kundenpanel visible and turns the flag back on. In five separate routines it builds an SqlConnectionStringBuilder from the main form's server, database name, user and password, with integrated security off, then opens the connection. It checks the main form's kundentyp when filling a criteria combo. When saving, it drops the table named by filtertabelle, inserts rows into the table named advSQL followed by filtertabelle, and sets filterAktiv. When loading, it counts and reads rows from the table named by filtertabelle. Every one of those references still goes through the name zeefaktur.

That name no longer exists. The main form is now ContractForm. DatabaseServer became ServerName, DatabaseUser became UserName, DatabasePassword became Password, and ereignisseAktiv became AutoRefresh. FormDataLoader is to reach the form as My.Forms.ContractForm and use the new property names, so this file has to move with it. Here the bare form name resolves to the same default instance that My.Forms returns, so switching the qualifier keeps both files pointing at one object.

I am keeping this a mechanical rename. The five identical connection-builder blocks invite a shared helper, and the bare default-instance access could become an injected reference. Either change would touch behaviour and structure well beyond the rename, and would make the change harder to check against the other files that moved in step. So each block keeps its shape and only its qualifier and property names change. The members this file uses that were not renamed keep their names: DatabaseName, kundenpanel, kundentyp, filtertabelle and filterAktiv. I still need to confirm that each of them really exists on ContractForm under those names and with the same accessibility, because a partial rename on the form side would only show up as a build error here.

Order matters in the closing handler. AutoRefresh has to go false before kundenpanel becomes visible and back to true afterwards. That keeps whatever the old flag guarded from running in response to the visibility change, so I preserve the three statements in that order. The connection strings must come out identical to before. The values now come from ServerName, DatabaseName, UserName and Password, so I need to check that these hold the same data the old properties held and are not, for example, display labels. The SQL text built around filtertabelle is otherwise left as it is.

Beyond this file, I should search the whole project for any remaining zeefaktur, ereignisseAktiv, DatabaseServer, DatabaseUser or DatabasePassword references. That includes designer files and other forms that open or close the filter editor, since anything still using the old names will fail the same way. The renames visible in FormDataLoader also include fkh becoming IsReadOnly, flq becoming CurrentInvoiceId and manfakrglsbox becoming RuleCheckBox. If this file used any of those, they would need the same treatment, so the search should cover them as well.

For verification, the first bar is a clean build. Beyond that, a check should open the filter editor and confirm that loading reads the expected row count and criteria from the filter table. Saving should rewrite the table and leave filterAktiv true. Closing the editor should leave kundenpanel visible and AutoRefresh true again. A check should also confirm that each routine opens its connection against the same server and catalog with the same credentials as before, since a wrong property mapping there would compile but connect somewhere else or fail at runtime.